Streaming replies from Anthropic, and from the other streaming provider client, have two failure gaps. First, if the server goes quiet mid-stream without sending any more lines, cancelling the request does not stop the wait right away. Only the overall client timeout eventually cuts the read off, so the chat can hang. Second, when Anthropic sends an "error" event inside the stream, for example an overloaded error after some text has arrived, it is not treated as a failure. It should surface as an API error carrying the provider's error code, and a stalled stream should fail promptly with a clear timeout message.

Right now the Anthropic streaming loop calls `reader.ReadLineAsync()` directly and checks `ct.ThrowIfCancellationRequested()` only after a line comes back. The existing comment says as much: a stream that sends no lines is bounded only by the client timeout. `ReadLineAsync` here takes no token, so cancellation cannot interrupt a read that is blocked. The other provider client has the same loop and the same comment, so both need the same fix. The `switch (type)` handles the normal SSE events, but an `"error"` event has no case, so an overloaded error in the middle of a reply is not raised as an exception.

Since the read cannot observe a token, I plan to break it from outside. I'll create a linked `CancellationTokenSource` from `ct`, register a callback that disposes the stream, and before each line call `CancelAfter(_shared.Value.Timeout)` so the idle timer resets per line. Closing the stream either throws out of the read or makes it return null quietly, and both cases need care. If the read throws while `readCts` is cancelled, I rethrow as user cancellation when `ct` is set, and otherwise as an `LlmApiException` timeout. A null line after `readCts` fired must not be taken as a clean end of stream, or a truncated reply would look complete. The helper is static in the Anthropic client. In the other client it is an instance method, because its message uses `_providerDisplayName`.

For the error event I'll throw `BuildApiException(httpResp.StatusCode, payload)`. The HTTP status is 200, so that builder probably has to read the error type from the JSON body. A test should stream some text followed by an overloaded_error event and assert that `LlmApiException` is thrown with `ProviderErrorCode` equal to "overloaded_error". The stall and cancellation paths deserve tests as well.